When a barcode or signature element is deleted and then restored with undo (and the same likely applies to the other restore paths that rebuild these controls from saved state), the restored control comes back without its picture. The background image reappears, but the control's image is lost, so it may render or save incorrectly. Restored barcode and sign elements should keep their image exactly as they had it before deletion, the same way other fields such as the image path already come back.

In each of the four places that rebuild a control from a saved state object (ab, ad, ae, ag), the barcode/sign branch copies ControlImage into BackgroundImage, the saved Image into uc3.img, and Imagepath into uc3.imgpath. The control also has a separate image field, which this branch never sets. So after a delete and undo, img is restored but image is probably still empty on the recreated control. Any code that reads image instead of img for barcode or sign would then see nothing. Which code that is still needs a look, but the mismatch between the two fields is what I want to close.

The simplest fix is to assign the saved Image to both fields in the same statement, uc3.img = uc3.image = X.Image, in all four blocks. I could instead track down every reader of image and point it at img, but both fields exist and other code may rely on either. Keeping them in sync at restore time is the smallest and least surprising step. The fourth block tests uc3 == barcode.bar rather than the name "barcode". I leave that condition as it is, since changing it is outside this fix. If the saved Image is null, both fields simply become null, which matches the current behaviour for img.

A test should open a document with a barcode, select it, delete it, undo, and then assert that the barcode element's img is not null. It should run alongside the existing assertions that the opened barcode keeps its picture.